The mobility module's starting point is configured separately from the kiosk's own position. Today "mobility.here" must carry a name plus a longitude and latitude, which duplicates the kiosk coordinates the configuration already holds. The two can drift apart, and itineraries then start from the wrong place. "here" should only name the kiosk, and the kiosk's existing coordinates should be used as the origin.

Right now GetMobilityHere reads the object at modules.mobility.here and takes "lon" and "lat" from it as floats to build the WGS84 start point. It also takes "name" from that object as the label. The kiosk's position already lives in Other.TabCoord, which is probably in Lambert 93. A second copy of the coordinates under mobility is redundant, and if someone moves the kiosk and updates only one of the two, itineraries start from the wrong spot.

I'll make "here" a plain string, the kiosk's display name. The coordinates will come from Other.TabCoord, converted with Conversion.Lambert93ToWGS84 and turned into a Vector2 with ToVector2 (x = longitude, y = latitude). The other SearchAdressInfo arguments stay as they are. The doc comments need to describe the new JSON shape. Existing config files that still have the object form will need updating, because the name is now read straight from "here". A test should check that the returned coordinates match the WGS84 conversion of TabCoord and that the name equals the configured string.